The Revit add-in's forms keep their external event and UI application in cryptic one- or two-letter names like xx, uu, x and u. These names vary from form to form and tell a reader nothing. All of them should use the same clear names, so the code is easier to read and maintain. Behaviour must not change.

ColorForm stores the ExternalEvent it receives in a field called xx and the UIApplication in uu. Its constructor parameters are just x and u. The colour and default button handlers set ColorEvent.setDefault and then call xx.Raise(). The other forms do the same thing with their own mix of names: x/u, xx/u, ee/a, e/a. ProductSelection also keeps its Document in d. None of this is a bug, but a reader has to trace the constructor to learn what each letter means.

I'll rename the fields to externalEvent and uiapp in every form, and give the constructor parameters the same names, assigning through this. I prefer matching the parameter names over giving them different short names, because the constructor signature itself then documents the arguments. I'll leave the existing comments intact, and in ColorForm I keep setDefault assigned before Raise(). Callers pass arguments by position, so they probably need no change, but I'll check for any named-argument call sites. No test is needed beyond confirming the build, and that each button still raises the same event.